The symbol-binding helper that fills static delegate fields from a loaded library uses terse local names such as `dd` for the resolved delegate and `cs` for the chosen character set. In a sibling helper, `cyp` holds copied bytes. These names make the A/W suffix fallback and the byte copy harder to follow and review. The locals should have descriptive names, with behaviour left exactly as it is.

Today the binding loop only touches fields that are still null. It asks `dll.GetSymbol` for the bare `procName` and stores the result in `dd`. If that is null, it picks a `CharSet` into `cs`. It uses the attribute's value unless the attribute is missing, `Auto`, or not a defined enum value. In those cases it goes by `Marshal.SystemDefaultCharSize`: 1 means Ansi and 2 means Unicode, and any other size leaves `Auto`. It then retries with an `A` or `W` suffix and throws `EntryPointNotFoundException` if that still fails. The logic is sound. Only the names hide what each value is. I'll rename `dd` to `symbol` and `cs` to `charset`. I'll also rename `cyp` to `bytes` in the pointer-reading helper that copies `length` bytes from `startIndex`.

This is a pure local rename, so I keep the control flow untouched. That includes the case where the size is neither 1 nor 2: `charset` stays `Auto`, neither branch of the second switch matches, and the null check throws. I avoid restructuring the switch into a helper, because that would widen a cosmetic change into a behavioural one. Nothing outside these methods refers to the locals, so no callers change. Existing tests for binding should pass unchanged. They should cover a bare export, a fallback to the `A` or `W` name, a missing symbol that throws, and an already-set field that is skipped.